The services code carries small bits of noise that make it harder to read and trip static-analysis warnings. There is a local that is assigned and never used, a cast wrapped in parentheses it doesn't need, and methods that store a result in a temporary only to return it on the next line. I'd like these tidied so the code says what it does directly, with no change in behaviour. The health calculation, the processor text and the RAM text must come out exactly as they do now.

In the method that builds a module's health, a variable named insue is set from moduleInfo.ModuleVersion and then never read. The name is unclear, and nothing later in the method uses it. Removing it should not change the result, because reading ModuleVersion probably has no side effects, though I still want to check that property getter once. In the PC health method, the second Math.Min line wraps the cast to PCHealthState in one more pair of parentheses than the line above it. I'll drop that pair so the two lines read the same. The values stay the same: each is still the minimum of the module states taken as ints.

Two methods build a string, store it in a local (processorInfo or ram) and then return it. I'll return the expression directly. I'm not reworking the duplicated FindResource calls or the repeated IssuesCount lookup. Those are real smells, but touching them would widen a cleanup into a behaviour review. One edge case stays as it is: the RAM value still uses integer division down to whole megabytes. The "as string" casts can still yield null, and string.Format treats a null argument as empty, so the output is the same as now.

The same sweep covers other files: an alias pair in a controller, one of which is still used and gets replaced by long, a trivial GetTest, and GetFilesList. They should follow the same pattern. A test could pin down the exact processor and RAM strings with fixed resources, and that the combined PC health equals the minimum of the three module states, including the Unknown state.